Locals that hold lookups from PelneVexDatabase are named after the call that fills them, such as dataByTypeAndId or dataByType, rather than after what they hold. This happens across many files. In BoostConfig it makes the boost-building code harder to read, because the value is a boost template. Each such local should be named for its meaning. Behavior must not change.

In BoostConfig, the method that builds the cached boost fetches a ProtoBoostTemplate with GetDataByTypeAndId using this.Data.template. It stores the result in a local named dataByTypeAndId. That local is then used in three places. Its type is passed to ProtoBoostModifier.CreateBoostModWithConfig. Its type appears in the DynamicBoostManager.Error message when no modifier is created. Its applyOrder is copied onto _cachedBoost. The name describes the lookup call and says nothing about the value, so a reader has to look back up to see it is the boost template. I'll rename it boostTemplate and update all three uses together.

This is purely a rename. No conditions, no arguments and no error text change, so no new test is needed. Existing boost creation tests, if there are any, should still pass unchanged. The same naming problem shows up in other classes. Quest, item, loot-table and achievement lookups get names like quest, itemProto, lootTable and achievementsById, and lookups of the same kind share a name by meaning, such as itemProto, rather than a generic one. The only risk is a missed reference or a clash with an existing local. I should compile to confirm that no use of dataByTypeAndId remains in this method.